The chat history entry for a shared map feature has to keep listing the chat widget's feature actions now that the chat widget is being reworked. Its lookup of those actions needs to build against the reworked code, so shared features in history still offer their actions.

Today FindFeatureActions sets FeatureActions by calling FindFeatureActions as an extension method on Widget.ChatWidget.FeatureActions. It then keeps only the ChatFeatureActionViewModel items and stores them as a list. With the chat widget being rebuilt, I want this entry to stop depending on extension-method lookup, which only works if the right namespace is imported. I will call the helper directly as a static call on Util and pass in the widget's FeatureActions. The filtering and the ToList stay as they are.

I am also adding a file-local alias that ties Query to ESRI.ArcGIS.AppCore.Widgets.Query. Inside this nested Chat.History namespace a bare Query probably resolves to something else, and the alias settles that without changing any other code. I still need to check that the Util helper takes the collection type that ChatWidget exposes. I also need to check that any other callers of the extension form are updated the same way. A test should confirm that the entry's FeatureActions contains only the chat feature actions configured on the widget, and that an empty configuration gives an empty list rather than an error.